A list whose row template is saved hidden, as real list templates are so that only the rows show, produces rows that stay hidden. Rows cloned from such a template should come out visible, with their items woken, while the template itself stays hidden.

The pool clones the row with Object.Instantiate(_prefab), or makes a fresh GameObject when there is no prefab. Its comment assumes the clone stands at the root, active, until it is parented, so that its item runs Awake even under a hidden page. A clone keeps its template's active flag, though. A template saved hidden therefore yields an inactive clone, its item never wakes there, and the row stays hidden. The list test misses this because its prefab is active, which real templates are not. I plan to call go.SetActive(true) on the clone right after it is created, before it is parented. Activating the row later, after it is parented, would break the comment's promise that the item wakes even under a hidden page. For the no-prefab path the call is harmless. I still need to check what state a reused pooled item comes back in.

The test should match real use. I hide the prefab with prefab.SetActive(false) before the list is built, then assert that list.items[2].gameObject.activeInHierarchy is true, next to the existing checks on its label and position and on the list's selection.